The builtin preset enums only know presets by their internal names, such as SmoothSkies, Interior3 or RealisticBW. The program's preview window shows different labels for the same presets, such as Smooth1, OptimizerArchitecture or BlackAndWhite. Users who pick a preset by the label they see cannot refer to it, or have to learn a translation table. Each preview-window name should resolve to the matching existing preset, so the same selection works under either name.

Today each builtin preset enum in this settings namespace maps one internal name to an integer. The tone compressor, contrast optimizer and tone balancer enums use explicit values from 0 up. The main preset enum runs to MonochromeArtistic = 20. Those values line up with the BuiltinPresetFiles arrays, which the value indexes, so nothing here can be renumbered. The preview window uses other labels for the same presets. That is the gap: a name like Painterly1 or RealEstate has no enum member.

I'm adding the preview-window names as aliases set equal to the existing members, for example Smooth2 = SmoothSkies2 and Default = Deep. No new integer values appear, so array lengths and index order stay valid. A separate name-mapping dictionary would also work. Aliases, though, let Enum.Parse and any code that takes these enums accept both spellings directly. The fusion adjust and fusion realistic enums elsewhere get the same treatment.

There are edge cases. Duplicate values make Enum.ToString and GetName return whichever name the runtime picks, so anything that shows or serializes these enums by name needs a check. Code that iterates Enum.GetValues now yields repeated values, and GetNames lists extra entries. Any UI listing or count based on those needs a look, since it will probably show duplicates. Tests should check that each alias equals its target value, that parsing an alias gives the right preset file, and that iteration-based preset lists still hold one entry per file.